The type classes in the elmevio.manip.impl.types namespace each open with a long block of using directives. Most of them pull in namespaces the file never uses, such as metrics, persistence, util, ORM, server and many odl.intf subnamespaces. This hides the file's real dependencies, couples it to assemblies it does not need, and clutters reading. Each file should import only what it actually uses.

Right now the header of this file imports about forty-five namespaces. That includes metrics.interfaces, ElmeVio, six schema.runtime subnamespaces (cast, graph.mdl, graph.types, io, lang, util), a long run of elmevio.odl.intf children, elmevio.odl.server, elmevio.persistence, and five elmevio.util namespaces. The same block appears in several sibling files in this namespace, so it was probably copied around rather than written for each file. I plan to keep System, java.lang, com.ms.vjsharp.cor, schema.runtime with datatypes and err, elmevio.odl.intf with types and types.query, and the three reportschema namespaces. Those are what the class bodies probably reference. I still need to check each file, because an unqualified type or extension method could quietly depend on one of the directives I drop.

I'm leaving a duplicate using schema.runtime.datatypes near the end of the block alone. Removing it is harmless, but it isn't the point of this cleanup. Trimming the directives is better than fully qualifying names or adding a global import file, because each file stays self-describing. The edit is mechanical, so I'll apply it the same way to each sibling file.

There is a risk in dropping namespaces. Doing so could change how an ambiguous simple name resolves, or remove the only route to a type, and either would break the build. The real test is that the project compiles cleanly with no new ambiguity errors and that the existing tests for these types behave as before.